Several Scan2Evernote2 tests repeat the same four-line setup to make the scan button send to a specific notebook: setting the sending method, the notebook GUID and name, then importing the settings. This should be one shared, readable step so the tests stay consistent and easier to maintain.

Right now each test that needs a notebook target sets ss.intSendingMethod to 2, assigns strNotebookGuidValue and strNotebookNameValue, and then calls Helpers.Import(plugin, ss). That happens here, in the test for a notebook that no longer exists ("Gone" with a fresh Guid), and in the large batch-send test. The magic value 2 is repeated at every call site, and any change to how a notebook target is configured would have to be made in each place.

I'll add a static helper next to Import in Helpers. It takes the plugin, the settings, the GUID and the name, and does the same assignments followed by Import. It takes plain strings rather than a Notebook, because the "Gone" test needs a GUID with no real notebook behind it. Each call site then becomes a single line. Behaviour must not change: Import still asserts S_OK, and the later assertions, such as NotebookGuid matching the created notebook, should still pass as before.